In the avatar parts list scene, each list view's items (held parts, parts to enhance) stay active when their view is hidden. Tiles in a hidden view can still be tapped, and they are counted among active objects. Items should be hidden along with their view.

Right now the scene setup names the tabs and wires the sell button. It also takes the detail panel from the parts view's nodeListViewPrefab. It never ties each list's content object to that list's root. So `partsListViewContent` and `selectReinforcementPartsViewContent` live outside `partsListViewRoot` and `selectReinforcementPartsViewRoot`. The game presumably switches views by toggling the root, which leaves the content active. The tests now drive the UI by tapping objects by name, picking "name#n" as the n-th active object in dump order. A hidden view's tiles would shift that index or take the tap themselves.

I could toggle content alongside root wherever the view switches, but the switching is game code. I'd rather fix the hierarchy once in the scene. For each of the two views, I reparent its Content under its Root, using `SetParent` with worldPositionStays false so the local layout is kept. This relies on the Root/Content field naming. I then read nodeListViewPrefab from the same view. A test should show that tapping a tile by its active name reaches the visible list, and that the hidden list's tiles are not active.